An application that is registered under the uninstall key, but has no usage data in the ARP cache, is reported as not installed. Users then see installed software offered as if it were missing. Any registered application should be reported as appearing installed, even when the optional usage details are absent.

In UpdateInstallationStatus, after a matching uninstall subkey is found, installationStatus is set to AppearsInstalled only at the very end of the try block. That happens after the code reads optional details: the install date from the uninstall string, and the usage frequency from the ARP cache key in the current user hive. If any of those reads throws, the catch runs first and the status is never set. An ARP cache subkey with no values is probably one such case. Also, File.GetCreationTime is called on a path parsed from the uninstall string without first checking that the file exists. The fix is to set AppearsInstalled at the start of the try, so the optional reads can no longer decide the status. The path should also be checked with File.Exists. Separately, I'll close the LocalMachine subkey and the per-entry subkeys that the search loop leaves open.

The test I'll add creates, under CurrentUser, an uninstall key whose DisplayName matches, plus an empty ARP cache subkey. It asserts that the status is AppearsInstalled, and cleans up both keys in a finally block. The existing theory for unregistered names should still return the not-installed result.